The WelneNo form designers (WelneNo1120ATT, the 1120X pages, 1120I and others) load the scratchpad button image from a resource class that is reached through hard-coded global namespace paths. Those paths are not even consistent: some files point at NorsaVo.ZentaNex and others at NorsaVo.ZentaNex.WelneNo. The image needs to come from the shared generated form resource in PrinoNo, so that every form uses a single, consistent source.

Right now this designer part of WelneNo1120ATT sets the image of the SCRATCH editor buttons, for example on txtCTSchiDiviIncCola and txtCTSchiDividomCola, through global::NorsaVo.ZentaNex.DORRELIOResource.scratchpad. Another 1120I file uses global::NorsaVo.ZentaNex.WelneNo.DORRELIOResource instead. The scratchpad image now lives in NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource. I could rewrite every reference as a fully qualified PrinoNo path. Instead I'll add a file-level alias, using DORRELIOResource = NorsaVo.ZentaNex.PrinoNo.DORRELIOGenFormResource. That keeps each call site short as DORRELIOResource.scratchpad and puts the target in one line per file. It also keeps the churn inside the generated InitializeComponent code small.

Each partial-class file needs its own alias, because using directives are per file. So the alias goes into every WelneNo1120ATT, 1120I, 1120K, 1120X and PELLAVAN file that references the resource, including files that only get the directive. One thing still needs checking: the name DORRELIOResource must not also resolve to a class inside NorsaVo.ZentaNex or NorsaVo.ZentaNex.WelneNo. If it does, that class could shadow the file-level alias and quietly keep pointing at the old resource. The old classes should probably be removed, or at least confirmed unused. A useful test builds each form and checks that the SCRATCH buttons get a non-null image.